The legend-to-slice matching loop in the pie chart code casts `cdp` to `LegendChartItemData` even though it already has that type. The same kind of no-op cast appears elsewhere in the Silverlight code. These casts add noise and hide the real types. Remove them without changing behaviour.

In the loop that links legend entries to pie slices, the code casts `cdp` to `LegendChartItemData` three times. It does so once to read `ColorInfoList` and twice to assign `pieData.Legend`. Yet the same loop already sets `cdp.Slice` with no cast at all. That suggests `cdp` is already declared as `LegendChartItemData`, so the casts do nothing. I still need to confirm the declaration, because the bare access must compile without the cast. The cast of `pie` to `PieChartSliceData` stays. It is needed, since `chartSlicersDataPointList` probably holds a broader type.

The matching logic stays exactly as it is. The gradient-fill comparison, the solid-fill fallback and the empty-string guards are untouched. I am not restructuring the nested loops, only removing noise. The same cleanup applies to the identity casts in the other files: `UIElement` passed to `AddEventsToVisualElement`, the `TextBlock` parameter in `GetCharWidthInTextBlock`, and the `int` cast on `SelectionIndex`. For that last one I should check that `SelectionIndex` is already an `int`. A successful build is the real test. Existing chart tests should show legends still attached to the same slices.